The pointer kinds in the parameter browser go by names that differ from file to file and do not say what they mean. The same idea might be "Parameter" in one place and "ParArrayIndex" or "ParameterValue" in another. Neither name says it is an index-and-datatype pointer. Please give each kind one clear, consistent name everywhere, so readers and the view models agree on what each pointer is.

Today ParameterPointerIndexDatatypeACSX80 tags itself as BitPointerType.Parameter in both constructors and again in SetBitPointerValue. It also uses that value as a gate in two places. The data type setter only writes bits 16–23 (masking with 0xFF00FFFF, then OR-ing bits<<16) while the kind is Parameter. ToString returns an empty string for any other kind. Elsewhere the view model checks ParArrayIndex to decide DatatypeValueEnabled for what is probably this same pointer. I can't tell from the names alone whether those two refer to the same kind, and that confusion is the problem. The wider enum also mixes names like Pointer, ParameterBit, ParameterValue, BooleanValue and NotAvailable.

I'm renaming the enum members to one descriptive set rather than adding aliases, which would keep the ambiguity alive. For this class that means IndexDatatypePointer everywhere it assigns or compares the kind. The constructors, the setter gate, SetBitPointerValue and ToString must all move together. If any one is missed, data type bits silently stop being written or ToString returns empty. Every other file that references the old member names needs the same treatment; the parameter type renames (Binary, Decimal, TimeOfDay, ParameterIndex) land alongside. A test should pin down several things. A new instance reports IndexDatatypePointer. Setting a data type writes bits 16–23 and preserves the rest. SetBitPointerValue for group 3, parameter 12 yields 0x030C and keeps the kind. ToString is non-empty. DatatypeValueEnabled is true for this pointer.